The V7.19 to V4.2 address converter (CAbbr under DataConvertV719.UnityToUnity.V719toV42.Address) no longer builds. The data-object enums it checks have had members renamed: edit flags and send-mode types now use names such as Deleted, NotRegistered, Registered, Appended, Modified and Email. The reflection copy helper is also reached differently than the code expects. I want this converter to build against the current libraries and keep its behaviour: the same free destination slots, the same source entries moved, and the same send modes rejected. This matters because address-book migration from 7.19 to 4.2 depends on it.

Today the move logic treats a destination slot as free when its EditFlag is Delete or Blank. It then walks the source list and takes entries flagged None, Add or Update that also pass IsEnableSendMode. IsEnableSendMode returns false for Smb, EmailReception and Replay. ConvertItem boxes the destination into an object, copies with Utility.CTransferByReflection.Transfer using FieldToProp, and then sets the converted flag so it overrides whatever the copy wrote. None of that logic is wrong. The build breaks because the enum members it names have been renamed and the reflection helper is reached differently. The sibling converters moving in step, such as the V512s to V727 one, show the same renames: Delete becomes Deleted, the empty marker becomes NotRegistered, and None/Add/Update become Registered/Appended/Modified.

I could add obsolete alias members to the enums with the old values. That would leave two spellings for one meaning, and the converters would drift apart. Renaming the call sites keeps this file consistent with the others. For the reflection helper, I refer to CTransferByReflection without the Utility qualifier. I still need to check that the unqualified name resolves to the same class, not to an ambiguous or different type, and that CopyMethod.FieldToProp still exists there.

The part I need to look at most carefully is the send-mode check. The comments still say mail reception for Email and reply for NotRegistered. A reply mode being called NotRegistered is surprising. Before relying on it, I should confirm in the SendModeType definition that these are the members that now carry those meanings, and fix the comments if the wording is off.

Tests should pin down four things. Only Deleted and NotRegistered slots from the start index onward are overwritten. Only Registered, Appended and Modified source entries that pass the send-mode check are moved. IsEnableSendMode returns false for Smb, Email and NotRegistered. The flag set after the reflection copy is the one that ends up on the destination.